The example scenes the builder produces are still missing pieces. In the main menu, controller focus, the blur fade, the warning buttons, music, click sounds and per-language fonts are all absent. The intro plays with no subtitles. The dialogue database holds no quests or conversations. The temporary-effects HUD is rebuilt in every scene, so running effects lose their timers after a level change. A hidden options panel never applies the saved settings, and fullscreen and vSync start switched off. The mouse cursor also stays visible while it is locked. The example should show a working game from start to finish.

The scene builder wires each scene from small helpers. Right now `Common` adds the event system, the camera, the save manager and the mixer fader. It also builds its own "EffectsCanvas" with the temporary effects HUD, so every scene gets a fresh HUD. `GameManagers` creates the persistent "ClunkyHero_GameManagers" object and a dialogue controller with an empty `DialogueDatabase`. The intro's `ClunkySubtitles` get an empty array. `OptionsPanel` deactivates the panel when it is hidden.

The effects HUD is the real bug. `ClunkyTemporaryItemsEffects` sits on the persistent game managers object and looks the HUD up only once, in Start. After a scene load, the HUD it found is destroyed along with the old scene, and the new scene's copy is never picked up. I will create the effects canvas as a child of the game managers object in `GameManagers`, so the HUD lives and dies with the component that uses it. Re-running the lookup on every scene load would also work, but it would mean changing the runtime script to fix a layout problem. Parenting also means a later duplicate manager object takes its HUD with it when it removes itself, though that removal path still needs a check. I also need to confirm that the `Canvas` helper accepts a parent.

The hidden options panel has a similar lifetime problem. `ClunkyOptions` applies the saved options in its Start, and Start never runs on an inactive object, so a hidden panel never applies them. I will keep the panel active and make it invisible with a `CanvasGroup` whose alpha is 0. I need to check whether invisible controls still catch clicks or pad selection. If they do, the group's interactable and raycast settings need care wherever the panel is shown. I set the fullscreen and vSync toggles on before the listeners are attached, so those defaults do not fire the setters during the build.

The rest fills in what is missing, using the partial-class files that are being added alongside this one. In the main menu, the animation helpers add controller refocus, auto-selection of New Game, the blur fade and the delayed warning buttons. The flow part adds the menu music and the button sounds. The font changer covers language fonts. `AnimMainMenu` finds "EventSystem" by name, so `Common` must have built it before the menu calls it, which should hold because the menu is built after the common objects. The intro gets its subtitle term keys. The database gets the mole and troll conversations and the quest data. `QuestsDialogue` needs the database after the conversations are in it, so the call order there matters.

The event system also gets `HideCursorWhenLocked`. Since `Common` runs for every scene, including the credits, every scene gets that behaviour.

A test should pin down several things. The effects HUD must be a child of the game managers object and be absent from a scene built by `Common` alone. After a second scene loads, there must still be exactly one HUD. A hidden options panel must be active with alpha 0 on a `CanvasGroup`. Its fullscreen and vSync toggles must be on. The database must contain the troll conversation. The intro's subtitles must be non-empty.